The Android activities hard-code the same user-facing text and intent extra keys in several places: "Barcode not found", "ActionName", "SelectFor", and the default titles. A typo in one copy would silently break passing data between screens or make messages inconsistent. These should be defined once and shared. In the lookup activity, the misleading "added" flag should be renamed to say what it means.

In LookupForMenuActivity's lookup click handler, a local named isItemAdded is set to true when the barcode resolves to an item and to false otherwise. Nothing is added at that point, though: the handler only finds the item, sets CurrentAsset and starts AssetDetailActivity. I'll rename the flag to isItemFound and update the comment about empty barcodes to use the new name. The behaviour does not change: an empty barcode still leaves the flag false, so the not-found sound plays and no message appears. The literal "Barcode not found" here is repeated in another activity, so both should read from one shared constant.

I'm choosing a shared constants holder over per-activity private fields because the intent extra keys have to match across activities. The key written with PutExtra in the menu screen has to equal the key read with GetStringExtra in the action and lookup screens, and the same is true for SelectFor. Every put and every get has to switch together, and any remaining literal needs a search. A test should confirm that the action name still arrives, that fallback titles still appear when the extra is missing, and that the not-found message text is unchanged.